On level 1, the background screen's column of buttons sits near the middle of the screen. There it overlaps the model that the player drags to turn. Trying to rotate the model can hit a button, and pressing a button can land on the model. Level 1's buttons should move out of the way, towards the left edge. The other levels should keep their current layout.

Background builds the title and a GUIToolBar column for each of the two orientations, " P" and " L". The column's origin is hard-coded as Column(0.3f, 0.3f, 0.4f, 0.08f, buttons.Length), so every level puts its buttons in the same central spot. Level 1 is the one with a model the player drags to turn. On that level the central column covers the same area as the drag.

I'll pass the column origin into Background as a Vector2 in screen fractions and work it out once in the menu setup, before the loop. Level 1 gets (0.05, 0.75) and every other level keeps (0.3, 0.3). Width, row height and button count stay as they are. I'd rather not add a level check inside Background, because its only job is layout and the caller already branches on level when it picks buttons[level]. Levels 3 and up pass an empty button list, so the origin does not matter there. Both orientations use the same origin, which I'll need to check visually in landscape.

A test should load level 1 and confirm that the drawn toolbar controls sit inside the new column and that a drag on the model still turns it. It should also confirm that levels 0 and 2 draw their buttons where they did before. Having the player report the camera position and rotation should make it easy to check that the model really turned.